The enemy-spawning code in EnemyWavesScript is noisier than it needs to be. Each wave case builds a zero position by hand and wraps the transform in redundant parentheses. This is part of a wider readability cleanup across the scripts. Spawned enemies should behave exactly as before: same prefab, origin position, parent folder and path.

In the switch over enemies[i], each of the three cases instantiates its level prefab at new Vector3(0f,0f,0f) with Quaternion.identity. It then calls SetParent(folderEnnemy) on a parenthesised transform and hands _path to FollowPath.SetPath. None of this is wrong. Vector3.zero is the idiomatic equivalent of the hand-built vector, and the parentheses around g1.transform and its siblings add nothing. So the fix is to substitute Vector3.zero and drop the parentheses in all three cases. Behaviour does not change.

I could fold the three near-identical cases into one path that picks a prefab by level. That is tempting, but it is a structural change. This pass, like the matching tidy-ups in Path, Timing, HealthBarGestion and FaddingMessage, only simplifies expressions. I'll leave the duplication for a separate refactor. No test needs new assertions. Any existing check should still see every spawned enemy at the origin, parented under folderEnnemy, with its path set.